The silent network-retry limit of two is hard-coded as a literal in the lucky wheel window, and in many other windows too. Tuning it means hunting down every copy, and any copy that is missed drifts out of step. The limit should be defined once and shared by every retry path.

In this window, OnGetSpinInfo and OnGetCareerInfo both check tryTime against a literal 2 when a request fails. While tryTime is below that limit, they increment it and send the request again. Once it reaches the limit, they fall through to the user prompt. The comment notes that tryTime is shared between the two requests and is reset on success or when the dialog is shown. The same literal appears in the profile, lobby, shop, cards, equip panels and other windows. I am replacing each of them with ProjectConst.NetRetryLimite so one value governs all of them. The odd spelling of that name is unclear, but I will use it as it stands. A per-window setting would keep the values scattered, so I am not doing that.

The comparison stays strictly less-than, so behaviour is unchanged as long as the constant equals 2. That is worth a test: two silent retries, then the prompt. The shared tryTime counter is left as it is. Some comments still say "two", and those should be rechecked if the limit changes.